On the stock report page (ThongKe/HangTon.aspx), the item-name filter on the stock grid (`gvTonKho`) cannot be relied on. The filter is meant to narrow the grid to the matching item, keep the typed text in the filter box after the postback, and show every item again once the box is cleared. Staff use this page to check remaining stock for one item at a time, so a filter that leaks other rows or forgets its text gets in the way.

The current `HangTonVaThongKe` test posts a name into `gvTonKho$f1` and only checks that the matching row, with its bought, sold and remaining figures, is in the response. That would also pass if the filter were ignored and every item were listed. It would pass too if the box came back empty after the postback. So the test cannot catch the behaviour users depend on. I need to look at how the page binds the grid on postback and where the filter value is read. A rebind that runs before, or instead of, the filtered one could drop the filter text or the narrowing, and that is probably where the fault sits.

To pin this down, I add a second purchasable item `m2` to the test with the same "0kho" prefix. It has no purchases, so it is a distinct row. With the filter set to `ten`, the page must not contain `"0kho" + m2`, and the filter input must still carry `value="ten"`. Posting an empty filter must bring `m2` back, which proves that clearing works and the filter is not sticky.

One edge case matters: a contains-style match would also catch `m2` if its id string began with `m`'s digits. Since the ids come from consecutive inserts, that is probably not a risk, but I keep it in mind.